A straight downward flick on the flick area is also reported as a right flick. IsFlickRight should be true only for the right-hand directions (up-right, right, down-right). A plain down flick should not count as one, so down and right gestures can no longer be confused.

IsFlickRight checks that m_flickDir_stat is between eFlickDir.eRightBegin and eFlickDir.eRightEnd, with both ends included. The enum gives several names the same value. eRightBegin is 1, the same as eRightUp. eRightEnd is 4, the same as eDown. So the inclusive range 1..4 takes in eDown, and a plain downward flick comes back as a right flick. The comment even admits this. I want only eRightUp, eRight and eRightDown, so I make the upper bound strict: 1..3. I don't renumber the enum. Other code probably depends on the shared values, and I haven't checked the left-side checks or other uses yet.

The enum summary also needs rewording. A Begin..End range still takes in the diagonals, but only a range that includes End takes in eDown. The left side has the same pattern (eLeftDown = eLeftBegin = 5), so any left range check should probably be looked at too. A test should pin down three things: eDown makes IsFlickRight false, eRightUp/eRight/eRightDown make it true, and eRightEnd, which has the same value as eDown, makes it false.